When the catalogue copy of hardware functions or rosette associations from the central database fails partway, the tablet's local table ends up empty or half-filled. A failed copy should leave the tablet's existing rows intact, so lookups keep working offline.

Right now CopyHardwareFunctionData and CopyHardwareRosetteAssociationData call ClearLocalTable before reading anything remote, and no transaction is used. If the remote select throws, because for example the central table is missing, or an insert fails mid-loop, the local table keeps only the rows inserted so far. The existing comments already admit this. ClearLocalTable probably runs on a different connection from the copy's own localConnection, so it can't simply be wrapped in that connection's transaction.

I'll add a helper that begins a SqlCeTransaction on the copy's own connection, runs the DELETE inside it and returns the transaction. Each copy sets it on every insert command and commits after the last row. On failure nothing commits, and closing the connection rolls back the delete. I'm keeping the delete first, not deferring it, so the code flow barely changes. The table name is bracket-quoted with ] doubled. I still need to check that the catch and cleanup paths close localConnection. The test renames both central tables, expects both copies to throw, then checks that the function name "Passage" and the rosettes for id 1 are still there.